Several Update methods declare a throwaway local boolean set to true, named diplan or diplot, only to compare flags against it. That hides simple checks like isDead1 or supah being true and confuses readers. The wanted outcome is the same checks written directly, with no change in behaviour.

In AlwaysMove.Update a local diplan is set to true every frame. It is used only in the isDead1 check that resets the player to the start position and sets zombiedeath.resetZombie, and in the supah check that picks the four-times speed in SimpleMove. BigJumpSwitch does the same with diplot for muteEverything, isDead1 and resetZombie. Its name is unclear and it never holds anything but true, so it is only indirection. I compare against the literal true. That keeps each condition's form unchanged, so a later cleanup to plain boolean tests stays easy. The escape-to-menu handling and the movement code are untouched.

Since the local always held true, behaviour does not change. Other scripts probably use the same pattern and still need a look. A test should confirm that death still resets the position and the zombie flag once, and that super mode still moves four times faster.